GameFlight's two step wrappers start a telemetry value at default and then pass it to FlightModel.Step as an out argument. The wrappers should pass telemetry by ref, like the flight state, without changing FlightModel.Step's own out-based signatures or their other callers. Results must stay identical.

Both GameFlight wrappers set telemetry to default and then hand it to FlightModel.Step as out, so that initialization does nothing. I want these call sites to pass telemetry by ref, matching how the state goes in. Changing FlightModel.Step itself to take ref would affect every caller and test. Instead I put static extension members on FlightModel that take ref FlightTelemetry, one plain and one with the throttles span, and forward to the existing out overloads. These members sit in a separate type, so they can coexist with the out versions, which could not be overloaded on ref versus out alone. The project's language version needs to support extension blocks.

Telemetry passed by ref is still fully overwritten, and its incoming value is ignored. A test should check that both ref paths give the same telemetry, state and throttles as the out paths.